When a warp interaction is cancelled or fails partway through, the invisible single-person social jig it creates to find the drop-off spot is never removed. It stays out in the world. Each warp attempt that ends early should clean up whatever jig it created.

In Run, the interaction creates a SocialJigOnePerson through GlobalFunctions.CreateObject at Vector3.OutOfWorld, sets its opacity to zero, and uses it to work out where the Sim will be dropped off. The jig is only a local variable. If Run returns early or the interaction is cancelled before any later cleanup path runs, nothing holds a reference to the jig, so it leaks and probably piles up over repeated warps. The interaction's Cleanup override runs however the interaction ends, so it is the one reliable place to release the object.

I will keep the jig in a field, mJig, as soon as it is created, and override Cleanup to call Destroy on it when it is non-null, null the field, and then call base.Cleanup. I still need to check whether Run already destroys the jig on its success path. If it does, that code should also clear mJig, or Cleanup will try to destroy it a second time. A test should cancel the warp at several points and confirm that no stray jig objects remain afterward.